In the pipe mini-game, a curved pipe whose solved angle sits at or near 0/360 never counts as connected. Its rotation can read back as 359, not -1, so the puzzle can't be finished. Curves should connect whenever they're within 15 degrees of the target, with wrap-around handled.

Right now the curve branch decides connection by taking the squared magnitude of targetRotation minus transform.localEulerAngles. It treats anything under 225 as within 15 degrees. Unity normalises localEulerAngles into 0–360, so a target of -1 read back as 359, or a target of 0 against a rotation of 359, gives a huge difference even though the pipe is visually correct. The comparison also includes x and y, which a flat UI pipe shouldn't care about. I'll compare only the z angles with Mathf.DeltaAngle, which returns the shortest signed difference, and take its absolute value against 15 degrees. The straight-pipe branch already compares cosines of z, so it accepts half-turn symmetry and wrap-around. I leave it alone.

In the ChoresB test, a curve pipe should be configured with a solved angle of -1. Clicking should then connect it within a few presses instead of looping forever. A bounded click loop keeps a regression from hanging the test run.